When the last follower is removed from a quotation or opportunity, the follower row still shows a profile image, or is left half-updated. With no followers, no avatar should be shown, so the screen matches the server, where the follower list is empty.

In both the quotation and opportunity screens, `SetFollowerView` has two branches: more than one follower, or otherwise. Both read element [0] of the follower list. With an empty list that index throws, and the catch only logs it. The row is left half-updated, and the old `imgFollowProfile` keeps showing. I'll add an explicit `Count == 0` branch that hides both the count and the avatar and keeps `imgPlus` visible. A guard around the index would avoid the throw but not hide the stale image. Because the empty branch hides the avatar, the other two branches now have to set `imgFollowProfile` back to Visible. Otherwise, adding a follower after removing them all would leave it hidden. The doc comment and inline comment that describe the throw need updating too.

The existing test leaves follower 5 on sale.order 1100. I'll extend it to confirm the alert, cancel, remove the followers and save. It then asserts that the server's mail.followers search is empty and that `imgFollowProfile` no longer appears on screen.